The Duplicate PMD entry service checks charges the wrong way round on update. When a record says charges are not applicable (CHARGES_APPLICABLE_TAG=N), it demands charges greater than 0 and a "charge to". When charges do apply (Y), it demands a waived reason. Users waiving charges get "Duplicate PMD Charges must be Greater than 0", and users charging are asked why they waived. The checks should follow the tag's meaning: a waiver needs a reason, and charging needs a positive amount. The regression test should cover both tag values so the rules cannot drift back.

In the service, the block that requires SURRENDER_CHARGES > 0 and then CHARGES_TO is guarded by CHARGES_APPLICABLE_TAG == "N". The block that requires SETT_REMARKS with "Please Enter Waived Reason" is guarded by "Y". These meanings are reversed. "N" means the charges are waived, so that is when a reason is needed. "Y" means the charges apply, so that is when the amount and the payer matter. The existing test helped keep the bug in place. It sent TAG=N with zero charges and expected "Duplicate PMD Charges must be Greater than 0", which is exactly the wrong behaviour. The smallest correct fix is to swap the two tag literals. The checks inside each block are already right for their intended case. I'd rather not merge the branches or reorder the checks.

The test then has to change with it. The two outcomes only differ by the tag, so I loop over two pairs against the same update payload: zero charges, CHARGES_TO=O, and an empty SETT_REMARKS. With "N" the expected message is "Please Enter Waived Reason". With "Y" it is "Duplicate PMD Charges must be Greater than 0". Because the charges are zero and the amount check comes first, the Y case fails on the amount check and never reaches the charge-to check. That keeps the expected message specific to the amount check. The comment should say what is now pinned down: a waiver needs a reason, charging needs an amount above 0, and both refusals happen before the policy is read.

The insert case stays the same. A request date after the process date is still refused, and the record created by admin is still counted. An empty tag still skips both blocks, because the outer IsNullOrEmpty guard is unchanged. The cleanup in the finally block also stays as it is. Both update attempts must be refused, so neither one should leave changed data behind.